The Stage 1 part of the chapter test is unreliable. It only checks that a card can be paid from crystals when the opening hand happens to hold an affordable card that isn't the spy. With a bad draw, the payment and placement checks are skipped without notice. The test also asserts that the crystal cap grows by a fixed amount each turn, up to a cap. That is an assumption about turn pacing the test shouldn't pin. The test should always exercise paying for and placing a cheap card, and it should stop depending on the exact crystal growth per turn.

Right now the test takes the crystal count at the start of the local turn. It checks that dragging the "Dear" card leaves the hand unchanged. Then it searches the hand once for a card with mExpendmagic at most those crystals whose mProtoID % 100 isn't 2, so the spy is excluded. If no such card exists, the whole payment block is skipped: the crystal deduction and the DeskCard membership check never run. After that it ends three turns. Each time it asserts crystalNum equals Math.Min(crystals + turn + 1, 5), which ties the test to one particular growth rule and cap.

My fix is to keep ending turns until a qualifying card turns up. Ending a turn raises the crystals and draws cards, so I'll loop: search the hand against the live Local.crystalNum and, while nothing is found, click endButton and WaitFor(LocalTurn). Once a card is found, I re-read crystals right there, since the value from the first turn may be stale. Then I name the card "Cheap", drag it to Slot1, and assert both the deduction and that it sits in DeskCard. These checks become unconditional.

I'm deliberately not pre-seeding the deck or forcing a hand. Playing through turns stays closer to real play and needs no hooks. The loop has no explicit limit, so termination depends on the crystal cap eventually covering some non-spy card. That's probably true for the Chapter1 deck, and the test harness timeout would catch a hang anyway. The per-turn crystal assertion goes away completely, and the three later end-turn rounds now only drive the fight. The robot must still have more than one desk card, and the combined hero hp must drop. The robot's extra turns during the loop could already lower hp before the baseline is read. That's fine, because hp is sampled after the card is placed.